When a staff member requests an absence from the request screens, the absence type they pick is lost and the saved notice ends up with no type. The chosen type should be stored with the notice, and a new blank notice should open on the "none/Other" type.

Today the save and update paths write Fk_Falta from dto.FK_Falta alone, sending NULL when it is 0. The request screens probably keep the chosen type as text in Tipo_Falta and leave FK_Falta at 0, so the selection never reaches the database. The default notice built for PKComunicacaoFalta = 0 sets Motivo_Falta and Observacoes_Falta to empty strings by hand and leaves Tipo_Falta unset, so a new form has no type value to bind to.

I'll add a small resolver that the insert and update both use for @falta. It returns FK_Falta when that is non-zero, otherwise a non-zero integer parsed from Tipo_Falta, otherwise Nothing for "Outra". I'm keeping FK_Falta first so the screens that already set it behave as before. The DTO strings now default to "", so the default notice can drop the manual empty assignments and set Tipo_Falta = "0" instead. Tests should cover FK_Falta taking precedence, a numeric Tipo_Falta being stored, and "0", "" or non-numeric text giving NULL.